In the article content tag listing, the local variable that holds the first-column label of each row is called LabelName_Type_Label. The name suggests it shows a tag name or tag type. In fact it shows the tag's description text, the "显示添加时间"-style purpose string. That makes the row-building code misleading to read next to Type_Label, which really does hold the type. Please give it a name that says what it holds. This goes with the wider effort to use clear, consistent control variable names across the tag listing screens, and nothing on screen should change.

Each dictionary entry maps a tag key to a string array. Index 0 is the tag kind, such as "普通标签" or "函数式标签". Index 1 is the purpose description, and index 2 is the parameter notes. The row loop builds a Label from item.Value[1] and adds it to column 0 of TLP. That is the purpose text, yet the variable is called LabelName_Type_Label. Type_Label, built from item.Value[0], sits in the next column. Anyone reading the two side by side could easily assume they are swapped. I want to rename the first one to Purpose_Label, since it names the content and sits well with Type_Label.

This is purely a local rename. The control's Name string, "ArticleContentLabel_tableLayoutPanel_label_0_" plus the row index, stays exactly as it is. Any lookup by control name, such as Controls.Find or a handler that parses the name, keeps working. The text, size, alignment and cell position also stay the same. The variable is declared once outside the loop and reassigned each iteration. I only need to change the declaration and the uses in the block that creates the column-0 label. I should still search the rest of this method for later references to the old identifier. The compiler will catch any I miss.

The other tag listing classes are getting the same treatment. There, pageContent becomes LinkLabel_label, b_product becomes LinkLabel_Button, and screenTips becomes LinkLabel_Show, so the naming is consistent across screens. There is no behaviour to test beyond a build. A quick visual check that the first column still shows the description text is enough.